The weather-row update and insert in the field report data code, along with the matching equipment, labor and document wrappers, cast numeric parameters to the type they already have before putting them in the value hashtable. These casts convert nothing. They make readers think a conversion or check happens, and they add noise to code that is already long. I want them gone wherever they are redundant. Every key must still carry the same value, boxed as the same type. The null-or-DBNull handling for date columns, and the rule that update never writes WTID, must stay as they are.

Right now the update builds KeyList from the new column values and leaves WTID out; the row is found through __paramOriginal_WTID in the filter. The insert builds a similar KeyList with WTID included. In both, WTFRID, WTPRCPT, WTTMP and WTCUST4 are wrapped in (System.Double) before Hashtable.Add, and in the insert WTID is too. The string, time and other columns go in bare. WTCUST2, WTDSTMP and WTTSTMP pass null or DBNull through and run anything else through Convert.ToDateTime.

As I read the method signatures, those numeric parameters are already declared System.Double, so each cast is an identity conversion. It changes neither the value nor the boxed type. Before I remove them, I still need to check every one of these parameters. If any turns out to be Object, the cast is a real unbox that throws on null or on a mismatched boxed type. If any is a nullable double, the cast throws on null, while the bare value would box as null. In either case, dropping the cast would quietly change behaviour, and I would leave that cast alone. The labor wrapper already has a comment saying its values are typed System.Double and the cast only pins the boxed type. I am rewording that comment, since a correctly typed parameter already pins the type without the cast.

I could also have made the casts consistent, by casting every column including the strings. That adds more of the same misleading noise. I could also have moved the conversion into a helper, but that hides a trivial Add behind an indirection for no gain. Passing the typed parameter straight through is the plainest choice. The boxed object in the hashtable is the same as before, which is what the bridge and the call attribute expect.

The date expressions are a different matter and must not be touched. Those parameters are Object on purpose, so null or DBNull can clear a column. Convert.ToDateTime does real work there: it parses strings and throws before the bridge is called when a value cannot convert. The same applies to date columns in the equipment and labor wrappers. In the document wrapper, DSEQ is UInt32 and DCTYPE and DDTYPE are Int16. Removing those casts is only safe if the parameters are already declared with exactly those types, so that the boxed type still matches the attribute. Otherwise the bridge would see Int32 or Double where it expects something narrower, so I need to look at that signature as well.

The same pattern recurs in the equipment wrapper (EQ* columns, including a Boolean and several strings) and in the labor update and insert (LID, LFRID, LREGHRS, LOVTHRS, LCUST4). All of these get the same treatment so the generated wrappers read alike. Other wrappers in the project probably carry the same casts and should get the same check.

A test should call the weather update and insert and inspect the hashtable that reaches the bridge. For each numeric key, the value should be a boxed System.Double equal to the argument. For the update, the test should also confirm that WTID is absent and that the filter still uses the original id. For the insert, it should confirm that WTID is present. The date keys should keep passing null and DBNull unchanged, and a parseable string should still arrive as a DateTime. Matching checks on the document wrapper's Int16 and UInt32 keys would catch a type drift there.